The test OperatorPostsAreSetAndAReturnedRequestWithdrawn, which covers setting an operator's posts and then withdrawing a returned request, is written around operator 3 (xhcz01, 协会操作员乙). That operator probably no longer fits the test's needs. The test should run against operator 1, the system administrator (admin, 系统管理员), so it passes reliably and still checks that the review form shows the requested post.

The test picks the operator with operId 3 from Operators() and opens OperatorPostSetForm for it. The tick callback captures the posts, and the test confirms with Yes and OK. It then expects exactly one OperatorAudits() entry for operId 3 with auditStatus "1". It opens that entry in OperatorPostSetAuditDetailForm and compares the code, name, member code and tree nodes with xhcz01 / 协会操作员乙 / 0000000 / (+)产品录入岗. My guess is that the fixture data for operator 3 does not suit this flow. It may already have a pending audit or a different post set, which would make Assert.Single fail or the expected "(+)" node wrong. I haven't confirmed this and need to check the seed data. Operator 1, admin, is the one the test should target.

The fix is to use operId 1 consistently in three places: the operator lookup, the audit filter, and the expected review row, which becomes admin, 系统管理员, 0000000, (+)产品录入岗. The member code and the added post stay the same. I also need to check that admin has no existing audit with status "1" and doesn't already hold 产品录入岗, so the Single match and the "(+)" marker both still hold. The second half of the test uses audit 1102 and does not depend on the operator, so it stays as it is.